The command handlers in the main window view are tagged with Spec attributes that pass the spec cell number using the named argument `cell:`, and the spacing is inconsistent (`cell:124` next to `cell: 127`). Because each call site names the constructor parameter, any rename or rework of that parameter in the Spec attribute breaks every tag. We want these tags to state only the cell number, so the attribute's parameter name is no longer part of how the code is written. Every handler must keep exactly the same cell numbers it has today.

Today every Spec tag in this view uses the form `[Spec(cell: N)]`, with the first group on OpenCommandHandler written without a space as `cell:124`. That covers the open, reload, save, save-displayed, snapshot, movie, print, options, undo, view-history, cascade, tile, contents, about and ExportFov handlers. The numbers only record which spec cell a handler implements. Nothing in these handlers reads them, so changing how they are written does not change how the window behaves.

The problem is the coupling. A named argument binds the call site to the constructor parameter's name. Any change to that parameter in the Spec attribute, such as a rename or a broader meaning than "cell", turns each of these tags into a compile error, or worse, a misleading label. Passing the number positionally makes each tag depend only on the parameter's position and type, which are much less likely to change. It also removes the spacing inconsistency for free.

I could instead keep a named argument and just spell it with whatever the attribute's parameter is called going forward. The code suggests why I won't. The call sites already drift, as the mixed spacing shows, and a named form would tie every call site to the next rename as well. The named form only helps when a constructor has several parameters of the same type that could be confused. Here each tag passes a single integer, so the position is unambiguous, and the bare form `[Spec(124)]` reads just as clearly.

The edge cases are about preserving meaning rather than logic. Several handlers carry stacked tags: 124 to 126 on OpenCommandHandler, 128 to 130 on SaveCommandHandler, and 153 to 155 on HandleContentsCommand. Each tag must stay a separate attribute with its own number, in the same order. Some numbers are shared on purpose: 145 appears on the three save-displayed, snapshot and movie handlers, and 152 on the cascade and two tile handlers. Those duplicates must survive unchanged and not be collapsed. I also need to check that the attribute has a single-argument constructor taking the number first. If it had an optional second parameter, or an overload where a bare integer bound to something else, the positional form could quietly change meaning. That still needs a look at the attribute itself.

Beyond this view, other files in the project probably use `Spec(cell: ...)` too. They need the same treatment, or they will break the moment the parameter name changes. I'll search the whole solution for the `cell:` form rather than trusting that this file is the only one. If the attribute definition changes at the same time, it belongs in the same piece of work so the build stays green throughout.

For testing, the compiler is the first check: every call site has to resolve. Beyond that, a reflection-based test over the handler methods in this view would pin down the outcome. It would read the Spec attributes on each handler and assert the exact set of numbers. That means 124, 125 and 126 on OpenCommandHandler, 127 on ReloadCommandHandler, 145 on all three save-variant handlers, 152 on the three layout handlers, 139 on ExportFov_Click, and so on. That way a slip in a number or a lost stacked attribute is caught, not just a failed build.